The main form's partial class won't compile: several of its files declare the same tab and drag constants, the `cmd` command field and the `コードNo` text box more than once. Each member should be declared once so the project builds again and every page uses the same values.

`fm001_メイン` is spread over several partial files. This file declares a set of members that other parts of the same class also declare: `TabMove数空気線図計算1` (12), the `Drag…_No` numbers (10, 20, 30 to 42), a private `OleDbCommand cmd` and a public `TextBox コードNo`. Another part carries an identical block of constants. C# treats a repeated member name across partials as a duplicate definition, so the class cannot compile. I'm dropping this file's copies rather than renaming them. Renaming would split one set of tab and drag numbers into parallel sets that could drift apart.

The file that also declares the page-2 arrays keeps the surviving declarations, with the same values (some now `private readonly`). I still need to confirm that exactly one declaration of `cmd` and `コードNo` remains somewhere in the class. If none does, the code that uses them breaks. A clean build is the main check. After that, the tab-move tooltip and drag handling should behave as they did, since the numbers themselves stay the same.